Taking a photo scores objects that sit behind the camera, because their mirrored screen position can land inside the detection area. Only objects in front of the camera should count. Also, when the main camera is assigned by hand, the Cinemachine Brain reference stays unset.

The visibility check turns an object's pivot into screen space with mainCamera.WorldToScreenPoint and compares only x and y against the detection area. For a point behind the camera Unity still returns x and y, mirrored, with a negative z. An object far enough behind can therefore land inside the frame and be scored. The fix is to return false as soon as screenPoint.z is below zero, before the x and y test. I prefer this to clamping or projecting the point, because a point behind the camera is simply not in the photo. The test should place a copy of the Flower bonus 20 units further back on z, so it probably sits behind the camera, then take the photo. It should assert that the score stays at 10, meaning only the real flower is counted.

Separately, in the startup code cinemachineBrain is only filled in on the branch that searches for the camera. When mainCamera is assigned in the inspector, the field stays null, though other code in the class probably expects it. I will add an else branch that reads the brain from the assigned camera. If that camera has no brain the field stays null, so its uses still need a look.